The review report builder still describes its "New" and "MRs" columns with column type and option names that the consolidated report contracts no longer use. The report should build against the current contract names and keep showing the same user, count and last-activity columns.

ReviewReportBuilder declares four columns: User, the two integer counts "New" and "MRs", and "Last activity" with HideNullText. Both count columns use ReportColumnType.Integer and combine HideTotal with HideSubtotal. The other report builders are moving to the reduced contract vocabulary: Int instead of Integer, ReviewLink, RevisionId, GroupColumn, SortDescending and ShowRelativeTime. The contracts enum is also losing its alias members. This builder has to follow, or it probably stops compiling.

For the count columns, Int is the direct replacement for Integer. I can't find a counterpart for the hide-total and hide-subtotal flags in the new set, so ReportColumnOptions.None is the honest choice rather than borrowing an unrelated flag. I still need to check how the renderer handles totals for Int columns under None, because the counts might now get summed where they were hidden before. The "Last activity" column keeps DateTime with HideNullText, and I need to confirm that flag still exists. A test should check the column titles, their order, and the types and options of this report.